The image-extraction click handler stores the destination in a local named DestinationFile, but the value is a folder. It is checked for emptiness, created as a directory if missing, and used as the parent path for every extracted image. Someone reading the code reasonably expects a single output file. The handler also declares both locals as empty strings and assigns them a few lines later, which adds noise. I want the handler to read plainly and to name what it actually holds. Extraction, prompts and the files written must behave exactly as they do today.

In btnExtractImages_Click, two strings are declared empty and then filled from txtPDFSource.Text.Trim() and txtDestinationFolder.Text.Trim(). The second is called DestinationFile. It is compared to "", and when empty the handler shows "Please choose a destination folder to save extracted images to." and calls folderBrowse_Click. It is passed to Directory.Exists and Directory.CreateDirectory, handed to ExtractUsingGhostscript, and used as the first argument of Path.Combine for the .jpg, .jb2 and bitmap outputs. Every use treats it as a directory. The name is simply wrong, and it came along with a declare-then-assign pattern that serves no purpose.

I will declare both locals with their initial values directly and rename DestinationFile to DestinationFolder, matching the text box it comes from and the message the user sees. I am keeping SourceFile as it is, because it really is a file. I considered renaming the parameter of ExtractUsingGhostscript too, but I am leaving that for a separate look. Its signature is not part of this work, and the call passes the value positionally, so nothing there depends on the local's name.

Every reference in the method has to move together. That covers the empty check, the exists/create pair, the Ghostscript call, and the three save sites: the DCTDecode JPEG via img.Save, the JBIG2 FileStream with its JB2Header prefix, and the bmp.Save using GetImageEncoder(mFormat). Missing any one of them would fail to compile, so the compiler backs up completeness. I should still search the method for stray uses inside the loop that the compiler might accept under another binding, such as a field with the same old name. Nothing suggests one exists, but it is cheap to check.

Behaviour should stay identical. Trimming happens in the same place, the empty checks and their order are unchanged, and the folder is still created before either extraction path runs. A test worth keeping extracts from a sample PDF into a non-existent folder through both the Ghostscript and built-in paths. It should assert that the folder is created and that the numbered output files have the same names and extensions as before. A second test should confirm that an empty destination still triggers the prompt and returns without writing anything.